Toggling the time-lapse recorder on and off quickly misbehaves. When it is enabled, the file recorder is initialised in the background. If the user disables it, or disables and re-enables it, before that initialisation finishes, the late result still gets installed. Recording then continues after it was turned off, or a second recorder is created and the first one leaks. Disabling during startup should cancel that startup cleanly, and a stale initialisation should never become the active recorder. Separately, a failure while writing a frame should not leak the cloned frame.

Today the `IsEnabled` setter, under `OpLock`, starts `InitFileWriterAsync` without awaiting it whenever `fileRecorder` is null and the value is true. That method builds a `FileRecorder`, awaits `InitAsync`, and then assigns `fileRecorder` outside the lock. Until that assignment lands, `fileRecorder` is still null. A second enable therefore starts another init. A disable finds nothing to tear down, so the in-flight init completes afterwards and recording resumes. The failure path also writes `fileRecorder = null` without the lock, which can wipe out a recorder that a newer init has just installed.

I want each startup to carry an identity. On enable I store a fresh object in `pendingInit`, and I also require `pendingInit` to be null before starting, so a repeated enable does not launch a duplicate. The init method captures that token at entry; it runs synchronously up to its first await, so it sees the value the setter just set. When the await finishes, the method takes `OpLock`. If the token is no longer the current `pendingInit`, it disposes the recorder it built and returns. Otherwise it clears `pendingInit` and publishes the recorder. In the setter, a disable with no recorder yet clears `pendingInit`, which invalidates the pending init. The catch block clears state only if its token is still current, so a stale failure cannot touch a newer recorder. I prefer a reference token over a counter or a `CancellationToken`: it is cheap, lives entirely under the existing lock, and needs no change to `FileRecorder`.

In the write path, `RewriteTime` or `WriteVideo` can throw, and the clone is then never disposed. Wrapping them in try/finally fixes that. Tests should cover three cases. First, enable, disable, then complete init: no recorder is installed and the built one is disposed. Second, enable twice quickly: only one init runs. Third, a stale init that fails leaves a newer recorder intact.